The fox list query passes the wrong wallet field. In the second user-identifying slot of `foxserver.GetMyFox` it sends the stored private key. That call should send the wallet address, so the private key never goes out with the request and the server gets the value it expects.

Right now the page loads its list with `foxserver.GetMyFox` inside `Task.Run`. It reads `PCH.readLocalUserWalletData(this)[0]` twice. The first read supplies `.address`, and the second, after the tokenId argument and its `true` flag, supplies `.privateKey`. That second slot probably wants the user's address, just like the first. The rest of the call passes identifiers and filters such as `isGestating`, `isready`, `sta` and `genes`, and nothing in it needs a signing secret. The private key does not belong in a read-only list request. The argument order and the paired `true` flags suggest several values go with their own specified flag. So the fix is to put `.address` in that position and keep the arguments and flags around it as they are.

I considered dropping the argument or setting its flag to false. I rejected that because the server may still rely on the value, and the address is the natural one. I should look at the `GetMyFox` signature and the server to confirm what that parameter means. I should also check whether other calls in the project pass `privateKey` the same way. A test should check that the list request carries the address in both slots and no private key, and that the returned list for the "other" tag and for a specific tokenId stays unchanged.